The sketch command factory declares its own nested, behaviour-less command classes for showing guide lines and the CCS glyph, duplicating the shared command types other factories use. `newShowGuideLines` and `newShowCCSGlyph` should hand back the shared command types, so each command's behaviour is defined in one place and menus stay consistent across editors.

Right now the factory declares `ShowGuideLinesCommand` and `ShowCCSGlyphCommand` as nested classes. Each carries the vjsharp `InnerAttribute` and `JavaFlags(0x20)` attributes and only forwards `outer` and `editor` to the `DesignCommand` base constructor. They add nothing of their own. Both factory methods pass the same editor twice. The same consolidation is happening in other factories, where private nested commands give way to standalone ones such as `AutoAssemblyCommand` and `DefaultListenerCommand`. I want this factory to follow that pattern rather than keep thin local copies.

I plan to delete both nested classes and have the factory methods build the standalone types. The guide-lines one keeps its name, and the glyph one is spelled `ShowCcsGlyphCommand`. I still need to check that those types exist, that each accepts two `DesignEditor` arguments, and that `ShowGuideLinesCommand` now resolves to the intended type and not to something stale. I also need to confirm nothing reflects on the removed vjsharp attributes or refers to the nested type names. A test should pin down that each factory method returns an instance of the shared type, bound to the given editor.